The HUD test covers getting AP through the regular add-AP request, but it does not cover restoring AP by using a potion in the AP regain window. A regression there could go unnoticed. The test should check that using the potion grants AP and shows the same "AP +60." notice.

The test in HudTests takes a recorded run transcript. It checks that the MSG_GS_REQ_ADD_AP request goes out. It then cuts the transcript at the first "> show NotifyMessageWnd" and expects the label "AP +60.". After that it checks the exit message box. Nothing covers the other way to gain AP, clicking the use button on ApRestorePotion inside APRegainWnd(Clone). So a broken potion path would still pass.

I add a check in the same style. I cut the transcript at the "> click APRegainWnd(Clone)_XIYOUWNDNAME/Anchor-Center/ApRestorePotion/BtuttonUse" step and assert two things from that point on. First, the server ack log "HandleAckMsgAddAp_GS, type: 2 ap:60" appears, which is probably the potion type. Second, the notice "AP +60." shows. Because the slice starts at the click, the earlier notice cannot satisfy it. The path strings, including the odd "BtuttonUse" spelling, have to match the transcript exactly, and the run script probably needs to include that click.